Status cells in the UI list are reused. When a cell that once hid its modifier icon or cooldown counter is reused for a status that has a modifier or a positive cooldown, the icon or counter stays hidden. Reused cells should show both whenever the data calls for them.

In the cell setup code, a null `config.FamilyData.GetModifier()` disables `statusCell.ModifierIcon`. The non-null branch only assigns the sprite and never turns the icon back on. The cooldown works the same way. When `config.Cooldown > 0` the code sets the text. The else branch probably hides the counter's GameObject, but nothing ever re-activates it. The comments even say so, which points to the assumption that each cell is fresh. Once cells are recycled, visibility state from the previous status carries over.

The simplest fix is to make each branch fully set visibility. I can set `ModifierIcon.enabled = true` next to the sprite assignment and call `Cooldown.gameObject.SetActive(true)` next to the text update. A reset block at the top of the method would also work, but it is less local. I also want to correct the misleading comments. A test should configure one cell with no modifier and zero cooldown, then reconfigure the same cell with a modifier and a positive cooldown. Both the icon and the counter must then be visible.